When a UTC DateTime is written out as a datetime or time node, the clock time is printed as UTC but followed by the machine's local offset. The resulting timestamp names the wrong instant. The text also follows the current thread culture, so separators can vary between machines. The written timestamps should name the correct instant and should come out identical on every machine.

Right now the datetime branch calls value.ToString("yyyy-MM-ddTHH:mm:sszzzzzz"), and the time branch does the same with "HH:mm:sszzzzzz". The existing comment already notes that the zzz offset for a UTC value comes out as the local offset rather than "Z". So a UTC 12:00 on a machine at +02:00 is written as 12:00+02:00, which is two hours off. I could switch to emitting "Z" for UTC values. That would give the output two different shapes, though, and anything reading these nodes probably expects a numeric offset. Converting a Kind == Utc value with ToLocalTime() first keeps the format as it is, and the clock time and offset then agree. Local and Unspecified values pass through unchanged, the same as today. I'll replace the misleading comment with one that describes the conversion.

None of the calls pass a culture now, so a culture with a different time separator could change the ":" in the text. I'll pass CultureInfo.InvariantCulture to all three ToString calls, the date-only one too, and add the System.Globalization using. The date-only branch does no conversion, so a UTC value near midnight still prints its UTC date. Tests should check that a UTC instant's written time plus its offset gives back the same instant, and that the output is the same under a non-invariant culture.